The alpha fade code in FadeText, like similar spots in a few other scripts, computes values through one-off temporaries that add noise without adding clarity. It should be tidied so it reads directly, and the fade-in and fade-out behaviour must stay exactly as it is now.

In FadeText the fade-in branch reads guiText.material.color.a, adds Time.deltaTime into a local temp, copies the material color into tempColor, assigns temp to its alpha, and writes the color back. The fade-out branch does the same with subtraction while alpha is above 0.1f. The temp value always equals tempColor.a adjusted by deltaTime, because tempColor is a copy of the same color. So I can apply += or -= straight to tempColor.a. I still need the copy-modify-assign pattern, because Color is a struct and the material's color has to be set back as a whole.

The thresholds, alpha < 1 and > 0.1f, and the else branches stay as they are. Overshoot past 1 or below 0.1 happens the same way it does today. The related files get the same treatment: single-use locals and redundant initialisers are inlined. A test should check that alpha moves by deltaTime per frame in each direction.